In the CAS worker factory, the private constant that holds the "-serverrevert" argument name is misspelled as "Rever" instead of "Revert". Rename it so the code reads correctly and searches for "revert" find it. The argument value and the dispatch behaviour must stay exactly the same.

CasWorkersFactory keeps its command-line switch names in private constants. One of them, CentralServerReverParameterName, is missing its final "t". The constant is compared, upper-cased with ToUpperInvariant, against the args in the else-if branch that follows the update check and leads into the revert worker setup. The typo does no harm at runtime, but it sits next to correctly spelled neighbours and makes a search for "Revert" miss this constant. The fix is just to rename the identifier to CentralServerRevertParameterName and keep its value "-serverrevert".

Because the constant is private, only references inside this class can break. The else-if condition is the use I know of, and the compiler will catch any other. The update and backup constants are spelled correctly and stay as they are. A test, if one is wanted, should confirm that passing the revert switch in upper case still chooses the revert worker and not the updater.